The stats table list shows wrong rows once you scroll. Recycled rows keep the old highlighting, bold text and fixed heights of whatever row they showed before. They can also show stale values. The goalie table is not laid out like the player and team history tables either. Each row should always show its own data and its own styling, for every table type, goalies included.

In the adapter's row-building code, the text views are collected into textViewList only when Type is Player, PlayerHistory or TeamHistory, so Goalie falls through and probably gets no usable cells. Further down, the whole styling block runs only when Initialised is false. That block handles the special "-500" and "-600" rows, the column widths and the per-column formatting. Once the flag flips, a recycled convertView keeps whatever background, typeface and min/max height it was last given, and nothing re-applies them for the new position. I also need the cell text written for the new position every time. For types other than Team and rows other than the "-500"/"-600" markers, I'll assign mItems[position][i] into each text view. I'm leaving Team out because its text is probably filled elsewhere, and I still need to confirm that.

I won't just reset the flag. I'll run the styling on every call, and when row is the recycled convertView I'll first put each cell back to neutral: transparent background, normal typeface, min height 0, max height int.MaxValue. Then the special-row styling can apply cleanly. The text loop runs up to mItems[position].Length, so I need to check that the goalie and other rows never have more columns than textViewList holds, or it will index out of range. A test should scroll a long list with mixed "-500" header rows and normal rows and check that no formatting or values carry over, and that goalie rows render.